When the connection settings point the HIS at PostgreSQL, reads such as patient age and the HIS current date already follow that branch. Writes do not seem to: registering an OPD send-list row probably still goes to the other HIS database and logs a replication entry. HIS writes should land in the configured PostgreSQL HIS, leaving the other HIS and its replication log untouched.

The existing test PostgreSqlHisBranchGivesPatientAge rewrites peldevio_constring.json, probably to select the PostgreSQL HIS, and restores it in a finally block. Inside that window, SharedPatient.GetAgeYearAndMountAndDayByHn and SharedConnectData.GetCurDateUsDbHis are checked against data seeded through PostHisGetDataSql. Nothing checks the write side. SharedOpdRegistSendlist.InsertOpdRegistSendList likely goes through the generic HIS insert path, which, judging by the tests around InsertTableHisWritesAndRecordsForReplication, writes to the default HIS and adds to replicate_log. So the write path probably ignores the PostgreSQL branch, and that path needs a look.

Rather than a separate test that copies the config swap, I extend this one and rename it so it also covers HIS writes. I count replicate_log rows through HisSelectField before the swap. Inside the window I call InsertOpdRegistSendList for a fresh 12-digit vn with depcode "010". After the settings are restored, I check three things. The row exists in PostgreSQL with send_to_depcode "010". No row with that vn exists in the default HIS. The replicate_log count has not changed. Checking after the restore means the assertions don't depend on the swapped config. The unchanged check that age is null after the restore still confirms the switch really reverts.